When a tab is open but its side panel has never been loaded, building the canvas/side-panel grouping throws a null reference exception. Instead, the grouping should be built normally with no side-panel canvases listed for that tab, so the UI keeps working.

Inside the `tabVM.CurrentTab != null` branch, I fetch the container with `FetchCanvasContainer()` and then call `sPViewModel.GetSidePanelsForCanvas(container, false)` right away. The old comment already admits that `sPViewModel` only gets null-checked on the following line. A side panel that was never loaded has no view model yet, so with a current tab present this dereference throws before that check can help. The cause is just the ordering: the call runs before the guard.

The smallest fix is a null-conditional call. That way `sidePanelCanvases` stays null when there is no side-panel view model, and I can drop the stale comment. I could reorder the existing null check instead, but that would touch more of the group-building logic, which inserts both groups at index 0 and so depends on order. What still needs a look is whether everything downstream that uses `sidePanelCanvases` copes with null, and not only the check that follows. A test should build the grouping with a current tab and a null side-panel view model and confirm there is no exception and no side-panel canvases appear.